In the example host's main scene, the HMD user cannot use grab mode or camera-animation mode from the controllers. Choosing "Interaction Selection" → "Grab Mode" in the hand menu should put both controllers into grab mode. The trigger should then pick up a part near the hand, the part should follow the hand, and it should stay where it was released. "Work Mode" should go back to the default mode. Starting a camera animation from the hand menu should also switch the controllers into the camera-animation mode. Without this, neither feature can be reached or tested in the main scene.

Today the rig setup for the HMD user's hands ends after the EvaluationModeActivator. That activator is created as a child of m_ServicesObjects and gets its m_controllerPresenter list from HmdControllers by reflection. Nothing connects the two ControllerPresenters to the grab mode or to the SDK camera animation's mode. A GrabModeActivator probably already sits among ServicesInstaller's objects, but its controller list is empty and it has no grab tool prefabs. So the menu entries have nothing to switch.

For grab mode I won't create a second activator. I'll find the existing one with GetComponentInChildren under m_ServicesObjects, so the menu keeps driving a single instance. I'll add HmdControllers to its controllerPresenter list and give it a tool for each hand. I'll build the tool from Engine.CreatePrefab("GrabTool") with a GrabTool component. Its pointerOrigin is its own game object and its pointerLength is 0.1f, so the reach is about 10 cm along the hand. Both hands can share that same prefab. If the activator turns out to be missing, this throws at setup, and that is better than a silent no-op. Still, it is worth checking that ServicesInstaller has run before this code.

The CameraAnimationModeActivator is different: nothing creates it yet. So I'll add it as its own child of m_ServicesObjects, the way the evaluation activator is added. Its controllerPresenter is a public field, so I can assign a fresh list of HmdControllers directly and need no reflection. I need using directives for the VR.Mode and SDK.Converter namespaces. The header comments here and in the main scene file should mention the grab mode and camera animation.

For tests, a grab-mode test should add a plate about 1 m ahead and open "Interaction Selection" → "Grab Mode". It should check that every controller is in GrabMode, then put the hand about 5 cm in front of the plate. Holding the trigger and moving the hand should move the part by the same offset. After release the part should stay put, and "Work Mode" should give DefaultMode back. The SDK converter test should start the animation through the hand menu, not by calling StartAnimation directly. It should then assert CameraAnimationMode on the right controller, with the existing check on the head pose kept.